The UI test file has a test that checks the tweening library's sequence behaviour. It drives a move, a callback, an interval and a scale over a set number of frames, then asserts mid-way positions and final values. This tests the library's frame timing rather than our own UI code. We want it out of the suite, leaving only the dialog-stack checks.

Right now the test boots `GameHost` and builds a `DOTween.Sequence` on a new GameObject: a local move to x=10 over 0.5s, a callback recording the position, a 0.5s interval, then a scale to 2 over 0.5s with an `OnComplete`. It steps `Player.Scenes.Frames(10)` and asserts nothing has fired yet and that x sits between 0.1 and 9.9. Then it steps 60 more frames and expects "moved:10", "done" and a scale of (2,2,2). Those mid-way bounds depend entirely on how frames map to tween time. That is library and clock behaviour, not ours, so I delete the test outright rather than loosen its ranges.

Once it is gone, the `System.Collections.Generic` and `DG.Tweening` imports look unused here. I need to check that nothing else in the file uses `List` or DOTween before I drop them. The dialog test just before it stays as it is, still checking the mask layer, the rejected unknown dialog and `UI.GetTop()`. Several other test files are being trimmed the same way. The remaining suite should still compile and pass with no new test added.